When the extended mull database structure is on, loading mull options should still work when one option carries a question and its answer link, and another option has only an answer link to that question. Right now an extensible mull question can start with no answer list at all. Loading should succeed, and the question should come back with its answer attached.

`ExtensibleMullQuestion.Answers` has no initializer today, so a freshly built question probably has a null answer list until something assigns one. The existing test `MullOptionsLoadWhenAnOptionHasAnswerLinksButNoQuestions` only links answer 100 under mull option 2, while question 10 belongs to option 1. So the loader never has to attach an answer to a question it actually owns, and a null list would never be touched. Once option 1 also links answer 100 to question 10, the loader probably adds to `Answers` directly. It would then fail on a null list or drop the answer silently. `Clone`, described as giving a copy with its own answer list, probably also assumes the list exists.

I'll initialize the property to an empty `AnswerList` at declaration. That gives every question a usable list no matter which construction path created it. Guarding at each call site would mean auditing every place that touches `Answers`, and a missed spot would bring the same failure back. Assigning the property explicitly still overrides the default. In the test I'll add the `(1, 10, 100)` link and reword the comment to say the question and its answer belong to option 1. I'll also assert that `mull.Questions[0].Answers` holds exactly one entry. Together with the existing checks on two options, one question, and `MullOptionID` 1, this pins down that option 2's extra link neither creates a second question nor a duplicate answer.